Reading ScriptDirectory or ImagesDirectory on a layout that is not attached to a combo throws a null reference error whenever the value is still the default. That makes it impossible to use or copy a standalone layout object, for example when cloning settings from a template. A detached layout should simply return its stored directory values. Separately, copying one layout onto another loses the AdjustResultBoxLeft setting, even though AdjustResultBoxTop and the other result-box settings carry over. The copy should keep that setting too.

The ScriptDirectory getter checks whether the stored value equals DEF_SCRIPTDIRECTORY. If it does, it dereferences Combo to test _IsInitialized and then asks Combo.GetGlobalSetting for an override. The existing comment admits that Combo must be set before this runs, so a layout built without an owning combo throws as soon as anyone reads the default. ImagesDirectory follows the same pattern with DEF_IMAGESDIRECTORY and "ImagesDirectory". The copy method reads both properties through their getters from objSource, so copying from a detached source hits the same null dereference.

The fix I prefer is to guard the global-setting lookup with a Combo != null check and fall through to the stored value. Without a combo there is no global setting to consult, so the stored default is the only sensible answer. Throwing a clearer exception would still block the standalone use case. Reading the field directly in the copy method would fix copying, but it would change the behaviour for attached, uninitialized sources, which today bake in the global override. I'll update the comments so they no longer say Combo must be non-null.

While I'm in the copy method, I notice AdjustResultBoxTop is copied but AdjustResultBoxLeft is not, so I'll add it next to its sibling. Tests should cover four things. Reading both directory properties on a detached layout returns the defaults without throwing. Copying from a detached source keeps its stored values. An attached, uninitialized combo still picks up a non-empty global setting. AdjustResultBoxLeft survives a copy.